The logout test can only run because it replaces the whole feature service with a stub that switches everything except "Logout" off. That hides the brand's real feature switches and makes a bespoke fake for each feature. Tests should be able to switch a single feature on from the host settings, while every other feature keeps its brand default.

The logout test currently starts the app with a registration callback that adds its own IApplicationFeatureService, the private LogoutOnly class. It reports Enabled for "Logout" and Disabled for every other name. That overrides the brand's answers for all features, not only the one the test cares about, and every test that needs a toggle would have to copy the pattern. The host is a better place for this. Its settings can take a FeatureToggles dictionary, and when that dictionary is non-empty the start-up registers a wrapper. The wrapper answers from the dictionary for the names it lists and hands every other name to the brand's ApplicationFeatureService.

With that in place, the test just sets host.FeatureToggles["Logout"] = true, and the stub class goes away. An empty dictionary registers nothing, so other tests keep today's behaviour. The test should still pin down the flow the app reaches once Logout is on: it asks for the account's email, signs out, and shows the introduction again.